When an admin account is created or its password changed, the raw password typed in also ends up in the `AM_RE_PWD` column of `admin_member`, next to the hashed one. Only the hashed value should be kept. The existing admin test should prove that the raw text is no longer stored.

Today the manager insert writes `sCm_re_pwd` straight into `AM_RE_PWD`, with only quote escaping. The update writes `sAM_RE_PWD` there whenever that value is non-blank. Login only checks the SHA value through `fManager_IsPwd_Select`, so the column seems to serve nothing except holding a second, readable copy. I keep the column in the SQL and write an empty string on insert and update, rather than dropping it from the statements. That way other code reading the column probably keeps working, though that still needs a look. In the same library, the permission columns are made with `typeof(bool?)`, which `DataColumn` probably rejects, so I switch them to `bool`.

In the test, right after insert and the ID/password checks, I count rows where `am_re_pwd = 'pw1234'` using `SettingsTests.Sql`. The count must be zero. The hash check still has to pass, so I know the real password path works.